The HeimDefender controller does not build against the shared performance-recording and world-object collection helpers, so the module cannot be registered and exposed with the other server modules. It should compile and keep reporting reconcile timings and scanning ballista ids as it does now.

The controller makes two calls with named arguments. It passes `ready: -1` to `PerformanceStages.Record` after each reconcile slice. It passes `limit: 131072` to `WorldObjectProvider.Current.CollectIds` for every owner in `_owners`. A named argument that does not match a parameter is a compile error, and these names probably no longer match what the shared helpers declare. I could add a `limit` alias or a `ready` parameter to the shared helpers. I would rather fit this one caller to the names everyone else uses than widen a shared API for a single module.

So the collection call will pass the same 131072 cap under `resultLimit`, and the `ready` argument will simply be dropped. I still need to check that `Record`'s behaviour without that argument matches what -1 meant here, presumably "not applicable". The `_examined` count for the slice and the per-step yields stay as they are. Registering the module in the host and adding "HeimDefender" to the control protocol's module list happen elsewhere. The test should confirm that the project builds, that a reconcile slice records its examined count, and that the cap is still honoured.